When an incoming connection fails with an exception before any device is attached, the connector's pending-connection count is never decremented. Pending counts leak and can block new connections. Waiters could also be woken before the completion flag is set, so they may see an unfinished state.

Right now the handshake path calls connector.decPending() only in the branch where device is null and we reject with a bin-exit message. If anything throws in the try block first, the catch logs the exception and closes the bridge but never releases the pending slot. Every handshake that throws before reaching that decrement therefore leaks one pending count. In the finally block, MonitorUtility.notifyOneWaiting(this) runs before complete = true, so a woken waiter can re-check complete and still find it false.

I'll track a local released flag that I set right after the normal decPending in the reject branch. In the catch I decrement only when it is still unset and device is null, so the count is never released twice when putBinExitMessage or anything after it throws. I'm not moving the decrement into finally because the successful device path presumably accounts for pending elsewhere, which I should confirm. I'll also swap the two statements in finally so complete is set before notifying. Tests should check that an exception before device assignment leaves the pending count balanced, that a throw after the reject-path decrement doesn't decrement again, and that waiters see complete as true when woken.